The code has temporary locals that exist only to be returned straight away, and one local that is assigned but never read. The ToolBarList deserialize path and the startup registration code both have them. This clutter is wanted gone, and behaviour must stay exactly the same, so the code is easier to read and analyzer warnings go away.

In the toolbar-loading method, the result of serializer.Deserialize is cast to ToolBarList, stored in taglist, and then returned on the next line. That variable adds nothing, so I return the cast expression directly. It stays inside the using block, and XmlResolver stays null before the call, so disposal order and resolver behaviour do not change. In the startup code, activeWorkBench is assigned from PlatFormHelper.GetActiveWorkBench(context) and never read. I delete the whole statement. Dropping only the variable name would keep the call, but its result is unused either way.

The one risk is that GetActiveWorkBench has side effects the startup relies on. That needs a quick look at the helper before I delete the line. The same kind of cleanup applies in the view-model and history helpers. A test should confirm that toolbar files still deserialize to an equivalent ToolBarList and that startup still registers its factories and listener.